The tests start the app through their own hand-built start-up instead of the phone host's real one, so launch behaviour is never exercised as users get it. In particular, a sign link given at launch and an app-data folder left by an earlier login are untested. Tests should start the app exactly as the host does, link and existing data included.

Right now `AppHost.Start` makes a fresh temp folder and sets `SIGNPAD_DATA`. It initialises the platform and builds `App` itself from `OfflineRepository`, `FileLogger` and `CrossCommands`, then calls `SetMainPage`. The link test fakes a launch by calling `App.StartURL` inside `phone.Do`. It fakes a login by writing `UserSettings` straight into `App.OfflineDb`. None of that checks the host's own start path. I'd rather hand the host its inputs (idiom, data folder and launch link) and let it start the app. Only the folder default and the `SIGNPAD_DATA` setting stay in the helper, and `prepare` still fills the folder before start.

The link test becomes two launches. The first, with the link and a fresh folder, must not show `linkInfo`. Then I run `Docs.Start` to log in for real, and start again with the same link on `FileSystem.AppDataDirectory`. That run must show "linkInfo Label: sign 5". Reusing the data folder is the edge case, so an explicit folder must be used as given and not replaced by a new one. The `start_View` check changes to look for the `pagenumber` entry rather than the page name. I'd guess the host-started screen dump reads differently, but I still need to confirm that.